Several UI tests repeat the same setup by hand: write the sample store into a folder, open the main window, and scan that folder. They even disagree on the folder name. The only shared path through this setup is the conversion helper, which always converts. Tests that only need a scanned window should share one setup with it.

Today the test helper Convert writes the sample store into root/source only when it is missing, opens the window with WithWindow, runs Scan, and then calls ConvertIn. Tests that stop before converting cannot use it. So BrowseAndNextToTheSourcePutTheOutputWhereTheySay writes the store under a "Store" folder and scans it. The filter test and a test in another file write root/source/sample.db unconditionally and call Scan themselves. I plan to split the part before conversion out of Convert into WithScannedWindow(root, test), which hands the scanned window to a callback. Convert then becomes that helper followed by ConvertIn, so every test's setup runs through one path.

The callback form matches WithWindow, so the window's lifetime stays with the helper. The first test moves from "Store" to "source". That should be harmless, because its checks read the window's options rather than the folder name, though it is worth confirming. The write now happens only when the store is missing. The test that first fills root/out with a blocking file already wrote its store into root/source, so it keeps the same folder. The tests should keep asserting what they did before, which shows that the scanned state on step 4 is the same as with the manual setup.